Nothing checks what happens to a mission that is in progress when the game is closed and its time runs out before the game is opened again. The existing restart test only confirms that the team and timer survive a quick restart. After a long absence, say 13 hours, the mission should be finished on load: its remaining time at zero, missions ready to collect, and exactly one mission available again. Players leave the game closed far longer than a mission lasts, so this needs to hold.

The current test starts a game in a fresh data folder and assigns the first unlocked kitten to a one-kitten mission. It saves and starts again, then checks three things: the single in-progress mission still has that kitten, its RemainingTime is between 1700 and 1800, and AvailableMissions is empty. It never covers time passing while the game is closed, and that is the common case. I'd rather extend this test than write a new one, because it already leaves a saved in-progress mission behind, and the second half can pick up from there. I'll rename it to cover both outcomes.

Waiting real time is out of the question, and I don't want to add a clock seam to production code just for this. The save records clock readings under lastincreasedateticks, so moving those readings 13 hours into the past is the same as the game having been closed that long. I need the folder path, so I keep the return value of Game.NewDataFolder. I read GameData.txt through the game's own save format via IStringSigner, shift every matching tick value back by TimeSpan.FromHours(13).Ticks, and write the file back in the same format. The key can show up inside nested, escaped JSON, so the pattern has to allow backslashes before the closing quote.

After restarting, the mission's RemainingTime should be exactly 0u. Thirteen hours is far more than the roughly 1800 units left, and since the value is unsigned, a missing clamp would show up as a huge number rather than a negative one. The test should also require ReadyToCollect, and Single on AvailableMissions, so exactly one mission is offered again.